In the colleras grid, only federation users can reorder rows outside the FINAL_DEL_CRIADORES champions series or rows flagged for minimum distance. Some series should allow order changes for everyone. The rule should follow the series, and federation users keep their current ability.

The cell handler returns early when three things hold: the rodeo/series is not FINAL_DEL_CRIADORES with CAMPEONES, the row is not in colleras_orden_invalido, and the user is not usuario_federacion. That ties the exception only to the user. I want the last term to ask whether this series permits modifying the order. I will use a field, permite_serie_modificar_orden, that is true for federation users and also for series configured to allow it. I am not adding another OR clause to the condition. One boolean keeps the check readable and puts the policy wherever the series data loads. I still need to check where that data is filled and confirm it is set before the grid becomes editable. The comment has to describe the new rule.

While here, I dispose the dialog form after ShowDialog. ShowDialog does not release a modal form, so each opening leaks until the form is collected. A test should confirm three cases. A non-federation user on a permitted series can reorder. A non-federation user on a disallowed series still cannot, except on flagged rows. Federation users are unaffected.